The parameter forms read each device parameter's Value and call ToString() on it before passing it to int.Parse, Int32.Parse or decimal.Parse. Value is already text, and the same values are stored directly in string baselines such as preAI0Filt, so the extra conversion adds nothing. It clutters dozens of near-identical lookup lines for the eight analog-input channels, and it suggests Value might not be a string. I want those reads to parse the string as it is, consistently across the parameter forms, with loading behaving as it does today for normal parameter data.

Today the load routine for this form looks up eight configuration parameters, P1801 to P1808, and eight filter parameters, P1809 to P1816. Each lookup has the shape selectDevice.Paramters.Where(o => o.DataID == ...).FirstOrDefault().Value.ToString(), and the result goes into int.Parse. The channel configs become PD01AI0int through PD01AI7int, and each filter value is assigned to nudFilter0 through nudFilter7. Right after each filter assignment, the same Value goes into preAIxFilt with no conversion at all. That tells me Value is already a string, so the ToString() call just returns the same string.

There is no functional bug to chase here. The cause is noise: a conversion that hints Value might be some other type. Anyone reading these lines has to check the type to be sure nothing is being formatted. The sibling forms follow the same pattern. One handles P1901 to P1909, one P1001 to P1010, and one P0901 to P0905, and some of those use Int32.Parse or decimal.Parse. So I want to drop the call everywhere and keep the forms in step, rather than fix only this form.

I could go further and pull the repeated Where/FirstOrDefault lookup into a helper that handles a missing ID or a bad parse. The code practically asks for that, since every line repeats the same lookup and the comments spell out how a missing DataID or non-integer text ends the load. But that changes failure behaviour and touches the control flow of every form. I'd rather keep this a narrow cleanup: pass Value straight to the parse call and leave everything else, including the comments describing the failure modes, as it is.

The one edge case is a parameter that exists but whose Value is null. Right now .ToString() on null throws NullReferenceException. After the cleanup, int.Parse(null) or decimal.Parse(null) throws ArgumentNullException. Either way the load stops at the same line. The comments say such failures end the load, and one sibling says so in a catch that clears isReloading, so this file probably has a similar handler. I still need to check that the handler here catches general exceptions and not NullReferenceException specifically. A missing DataID still makes FirstOrDefault return null, so that case keeps failing the same way on the .Value access. Non-integer text still throws FormatException. A filter value outside a NumericUpDown's Minimum and Maximum still throws when Value is assigned. Whitespace and culture handling don't change, because the string reaching Parse is identical.

Besides this form and the three siblings, I'll search the project for any other ".Value.ToString())" passed to a Parse call on Paramters lookups. Other parameter forms probably use the same pattern. I'll also confirm that the Value property on the parameter type is declared as string, since the plain assignments into preAIxFilt depend on that. Wherever Value is used without a Parse call, such as the baseline assignments, it stays as it is.

For tests, I'd load a device whose P1801–P1816 values are valid integer strings and check that the channel enables, modes, nudFilter values and preAIxFilt baselines match the results from before the cleanup. I'd add cases where one parameter holds non-numeric text and where one DataID is missing, and confirm both still stop loading through the existing error path. I'd also cover a null Value to confirm the exception type changes but the load is still aborted and handled. Similar checks for the P19xx, P10xx and P09xx forms would confirm the decimal.Parse paths and the offset division by 10 give unchanged values.